UPS patches made by this tool do not follow the UPS format, so other UPS patchers reject them or produce wrong output. The three checksums come out in the wrong byte order. Leftover bytes of the original get appended after the hunks. Hunks are not delimited the way the format defines. Applying a patch whose target is shorter than the source leaves stale bytes at the end of the output. Patching a file in place, with no separate output path, wipes the original. Patches should interoperate with standard UPS tools, and in-place patching should work.

The creation path leans on the generic block discovery in the base `createBlocks`, which is not the UPS notion of a hunk. After the blocks, if the original stream has not been read to its end, the remaining original bytes are dumped raw into the patch followed by a zero. The format has no such trailer. The file sizes are already in the header, and any tail that differs is covered by ordinary XOR hunks. So that block goes away entirely.

The checksums are the next problem. `Crc32.ComputeHash` probably returns the value in big-endian order, while UPS stores each CRC little-endian. I reverse each of the three hash arrays before writing it. The patch CRC is computed over everything written so far, which includes the two input CRCs in their corrected order, so it has to be taken after they are written.

For hunks, I override `getBlockInformations`. I track where the last hunk's closing zero left the pointer. From there I skip bytes that are equal in both files, then run to the next equal byte. That equal byte is what the hunk's terminating zero stands for. Past the original's end I read it as zeros, and I index the streams' buffers directly. The relative offset stored is the distance from the previous hunk end, and the new hunk end is one past the equal byte that ends the run. When a run reaches the end of the modified file, the end lands beyond it, and the next call returns null. I only scan up to the modified file's length. If the target is shorter, the rest of the original is never encoded, so the applier must cut the output to the header's length. Setting the target stream's length right after the size is chosen does that, and it also handles growth. The block writer probably needs to emit the encoded relative offset, the XOR bytes, and the closing zero to match. I still need to check that its offset and length agree with what I put into `BlockInformations`.

For in-place patching, the apply path opens the target with `FileMode.Create` before it reads the original, so identical paths destroy the source. The original should be read into memory first, and the stale warning in the constructor comment should go. The form should fall back to the original path when the output box is empty.

Tests should compare a created patch byte for byte against a reference UPS patch. They should round-trip pairs where the target is longer, shorter, or differs in its last byte. They should also apply a patch in place and check the CRC byte order.